The scripted player can get a game to the main scene, but a person's path through the game does not fully work from it. A new player cannot get through the intro's gender, crew, name and ship choices. Crew members, rooms and list cells cannot be tapped. Only the first of several same-typed components can be addressed. Several menus, including missions, league, challenge, tournament, character, bank, chat, room and ammo crafting, come up empty or share parts between copies. I want commands to reach all of these as taps would, so tests can cover the intro, missions, adventures and crew handling.

Today the player reads `frames`, `call`, `set` and `screen`. `Find` resolves a type name with `FindObjectOfType`, so it always gets one component, the first active one. A list of cells or several crew members therefore cannot be addressed one by one. Nothing delivers a tap to objects that the game wires through an `EventTrigger` rather than a Button. The tests want to tap a crew member, whose trigger sits on its `container`, and a room. `set` handles a field that is an InputField or Slider. It fails when the field holds a GameObject that carries the InputField. `set IntroSceneController.playerNameInputField` probably needs exactly that.

For addressing I'll extend the name syntax to `Type#n`, counting from 1, and keep plain `Type` on `FindObjectOfType` so existing scripts behave the same. The type is known only at run time, so I'll reach the generic `FindObjectsOfType<T>()` by reflection. Then I cast to Component and skip n−1. An index past the end gives null and the usual "no active" message. A non-numeric index will throw from `int.Parse`, and I accept that for a test harness.

`tap Type` finds the component and searches its children for the first `EventTrigger` that has entries. The trigger is often on a child part, such as a crew member's container. The command then executes PointerClick with a fresh PointerEventData on the current EventSystem. If nothing is found it does nothing, because the null-conditionals absorb it. That is quieter than I'd like, but Find already reports a missing type.

The larger problem is the prefabs. Menu scripts keep references to buttons, texts and icons that live as separate root objects rather than as the prefab's children. Instantiating a copy then shares or loses them. A helper, `PrefabHoldsItsParts`, will walk each MonoBehaviour's declared fields up to MonoBehaviour, including array elements. It reparents any GameObject or Component that has no parent under the prefab. It skips the prefab itself and any field whose name contains "prefab", because those are templates that must stay separate. The chat tabs break that naming rule: `chatListPrefab`, `chatTextFieldPrefab` and `chatSendButtonPrefab` are real parts of the menu. For those I mark the fields as scene fields explicitly.

Several registrations have to come along with this. Every MonoBehaviour type ending in "Panel" gets registered as `MenuPrefabs/<name>`. The ChatMenuPanel's tab panels carry their tab components, and PublicChatTab carries its cell control panel. `GridBoxPrefab` is registered with Grid, and its `room` is cleared, since a cell holds no room until the game places one. Array fields need lengths matching what the game indexes. Examples are the intro's `storyObjects` at 8 and its per-option arrays at 3, lottery boxes at 6, reward boxes at 3, and AI menu selections at 9. Bank packs are 5, missions buttons 3, ammo crafting slots 6, league arrays 1 and the tab line's arrows 2. The bank's pack buttons also get the game's `IAPButtonExtended` component, because the panel expects its buttons to carry it.

Tests should pin down the following. A new player goes through gender, crew and name. An empty name shows "Invalid username.", and a taken name shows the server's message and leaves the user's name unchanged. Choosing a ship reaches the main scene. A mission opens the story scene and starts the right battle. An adventure responds to tapping a crew member and an enemy. Tapping a crew member selects it, and the crew can then be equipped and levelled up.